On the post-calculation report form with project, date range and "count flat fees / fees toward time" filters, the filter controls are tied to the wrong filter criteria. The project filter, the from/to dates and the two yes/no switches for counting flat fees and fees toward time are registered under criterion kinds the report probably does not evaluate, such as screen-mask toolbar-button entries and generic service-date entries. Users can set these filters, but the report may ignore or misapply them. Each control should be bound to the criterion kind the report actually reads.

The form's designer code sets `_FilterkriteriumArt` on each filter control. That value decides which criterion the control reports its value under. Today `mFilterControlProjekt` uses `Projektfilter`. `mDatumVon` and `mDatumBis` use `LeistungenDatumVon` and `LeistungenDatumBis`. The two yes/no controls use `BildschirmmaskeToolStripButtonNachkalkulationPauschalenZuZeitZählen` and `BildschirmmaskeToolStripButtonNachkalkulationHonoraretZuZeitZählen`. From their names, those two look like settings for a toolbar button on some screen mask, not report filter criteria. The second one also has an odd spelling, "Honoraret". So the report probably gets its criteria under kinds it does not query, and it falls back to defaults or to nothing.

The right binding is the one the report's evaluation side expects. I will bind the project filter to `ProjektId` and the dates to `Von` and `Bis`. The two switches go to `NachkalkulationErlösZuZeitZählenPauschalen` and `NachkalkulationErlösZuZeitZählenHonorare`. Before I commit to these I still want to check the code that builds this report's data, to confirm it reads exactly these kinds. The whole bug is a name mismatch, so I should not repeat it with a different mismatch.

I could instead have the report's query also accept the old kinds. I am not doing that. It would keep two names for one meaning and hide the mistake, and the toolbar-button kinds would stay tied to a report they have nothing to do with. Changing only the designer assignments is the smallest fix. These are plain property assignments with a cast, so nothing else on the form's layout or resources moves. `ApplyResources`, `_Optional` and `_Schreibgeschützt` stay as they are.

The same kind of mistake shows up elsewhere. In another report, the "per" date control is bound to `Von` but should use `StichtagOffenePosten`, so I am fixing that as well. In the shared `FilterkriteriumArt` enum, `ArbeitszeitAbDatum` and `ArbeitszeitBisDatum` become aliases of `DatumVon` and `DatumBis`, because they are the same criterion under another name. The member after them, `ArtAngezeigtePositionAufAngebotListenBerichten`, gets the explicit value 599 so that it and the members after it keep the numbers they had before the aliases. If I left that out, everything after the aliases would shift. Any stored numeric criterion values would then point at different members.

There are two edge cases. First, aliased enum values share one number, so the WinForms designer may write either name back when it reserializes a form that uses one of them. I need to check that any form bound to `DatumVon`/`DatumBis` still reads correctly after the designer touches it. Second, if filter settings are stored per user or per report by criterion kind, entries saved under the old kinds for this form will no longer match. Users may find their saved project or date selections blank the first time. That is probably acceptable for a binding that never worked, but I still need to look at how those settings are stored.

A test should open this report form, set a project, both dates and both switches, and then check the collected criteria. It should find exactly the kinds `ProjektId`, `Von`, `Bis`, `NachkalkulationErlösZuZeitZählenPauschalen` and `NachkalkulationErlösZuZeitZählenHonorare` with the entered values. A second check should run the report with a date range that excludes some data and confirm that data really drops out, and the same for the switches. For the enum, a test should pin `ArtAngezeigtePositionAufAngebotListenBerichten` to 599, and check that `ArbeitszeitAbDatum` equals `DatumVon` and `ArbeitszeitBisDatum` equals `DatumBis`.